On the audio manager page, operations started through the shared guard run in the background and fail silently. When one throws, the user sees nothing and can't tell the action didn't work. Failures should surface as a visible error message, and the work should run where UI access is allowed.

Right now Guard hands the action to Task.Run, so it executes on the thread pool, and the catch block swallows every exception. Two problems follow. Any action that touches UI state or page controls is running off the main thread. And a failure, such as a file that can't be read or a playback error, just vanishes. Callers still return immediately, and I want to keep that fire-and-forget shape so no call site has to change.

My fix is to dispatch through MainThread.BeginInvokeOnMainThread with an async lambda. On an exception it looks up the current page via Application.Current?.Windows.FirstOrDefault()?.Page and shows ex.Message in DisplayAlertAsync, titled "錯誤" with "OK". Reporting on the main thread means the alert call needs no extra marshalling. If no window or page exists, the alert is skipped quietly. Awaited work inside the action no longer starts on the pool, so anything CPU-heavy in it may need a look. A test should check that a throwing action produces the alert and that Guard returns before the action finishes.